The update-check client can report the processor and the application's bitness to the update service, but it has no way to say whether the operating system itself is 32- or 64-bit. The service needs that to offer the right package, for example when a 32-bit process runs on a 64-bit OS. Callers should be able to send the OS bitness with every asynchronous update check.

Right now both CheckForUpdatesAsync overloads take product, version, language, key type, key, OS, .NET version, processor, bitness and KeyVersion. The convenience overload forwards to the one taking userState, which packs these values into the object array for the web method in that fixed order. Since the parameters go out by position, the new value has to sit at the matching position in the array. The OS bitness also needs its own string parameter; folding it into the existing bitness argument would lose the difference between process and OS. I put osBitness right after bitness in both signatures, in the array, and in the forwarding call.

This changes the signatures outright, with no extra overloads, so every existing caller breaks until it passes the new argument. I still need to go through those callers. The synchronous CheckForUpdates method and its SoapDocumentMethod declaration probably need the same parameter, and the service contract must accept it in that position. A test should check that osBitness reaches the service in its own slot and that KeyVersion and userState still arrive where they belong.